The DB access service exposes a method named GetAllFoldersFoxBox. "Fox" is a typo for "For," so the name reads wrong and is hard to find when someone searches for "ForBox." It should be renamed to GetAllFoldersForBox everywhere it is declared, implemented, or called. This is a rename only: the method must keep returning exactly the same folders it returns today.

The method is declared on IDrabevexDbAccessService as GetAllFoldersFoxBox and implemented in DrabevexDbAccessService. The implementation reads every folder whose HostName, UserId and DrabevexBoxId match and maps them to FolderModel. SyncBoxService calls it to find folders that were deleted on the server, and the DbAccessServiceTests use it too. The only problem is the misspelled name. The query, signature and return type are fine and should stay exactly as they are. I could add a correctly named method and forward the old one to it, but that would keep the typo alive. I'd rather do a straight rename, because I expect only project code calls this interface.

The interface, the implementation, the SyncBoxService call site and both test assertions all need the new name. Any mocks or fakes of IDrabevexDbAccessService elsewhere in the project probably need it as well, and I should search for them. No new test is needed. The existing assertions should keep checking the same behaviour under the new name: two folders for box "b1" after the inserts, and only "root" left after the "sub" folder is deleted. The build will catch any call I miss.